When the S4B client gives an existing call a new call id, polling does not find the managed action and probably starts a second one. Calls whose id has switched should keep their existing action, and ended calls should be recorded once under that action's id.

In the poll loop I look up the action for each S4B call. First I try the call id directly. Then I try `switchedCallIds.getActionForS4BCallId`, which only knows switches that were already recorded. A switch the client makes on its own is never recorded, so `theAction` stays null. The call then falls into the "not yet managed" path, and the CRM probably sees the same conversation twice. When a call ends, `endedCalls.addIfNec` uses `s4bcall.CallId`. After a switch that is the client's new id, not the id the CRM knows the call by.

I will add one more fallback, and only when both lookups fail: `dalrivikSwitchedCallIdService.checkForCallIdSwitch(s4bcall, actions, switchedCallIds)`. It matches the new call against existing actions and records the switch. Keeping it last means normal calls never go through the matching. In the ended branch I will record `theAction.Call.CallId`, so the id stays the one the CRM knows. I still need to check how the matching avoids grabbing an unrelated live call with the same numbers. A poll test should pin down two things: one action survives an id change, and `endedCalls` holds the original id once.